Opening the disciple hub and switching to its skill sub-tab shows nothing useful today. The disciple's active skills are never filled in. The skill rows stay blank, and empty slots look the same as filled ones. When a disciple has skills, each row should show that skill's name and level, taken from the skill table the server sends. A slot the server marks as empty should not be shown at all. This matters because players use this tab to see what their disciple can do, and right now it tells them nothing.

Right now `TabUeTho.ShowUiNhanThuat` calls `ueThoNhanThuat.Show()` with no data. `UeThoNhanThuat.Show` and `Init` are empty bodies and don't even call the base. `ItemIconNhanThuatDeTuUI.Setup` is also empty, so nothing ever writes the name or level labels. The disciple's `listSkillActive` reaches `DeTuData`, but nothing reads it for display. In the scene wiring, `ueThoNhanThuat` gets no skill rows attached, so even a working `Show` would have nothing to fill.

My plan is to have the tab hand its current disciple data to the skill sub-tab when it opens. The sub-tab then walks `itemIconNhanThuatUis`. For each row it looks up the skill id at that index, treating a missing index as -1. A row whose id is -1 is hidden; any other row is shown and set up. For the skill properties I'll use `GameManager.Instance.GetSkillAttackDataById` rather than building text from the raw id, because that is where the `DATA_SKILL_INFO` table lands. If the lookup returns nothing, I fall back to a bare `SkillProperties` holding only the id so the row doesn't throw. `Setup` writes `NameSkill` and `LevelSkill` into the labels. `Init` and `Show` should call their base methods so the popup's own activation still runs. The scene wiring also needs two rows, `Skill0` and `Skill1`, under `TabNhanThuat`.

For the test, I'll deliver a skill table containing id 41, "Hoa Cau", then a disciple whose `listSkillActives` is {41, -1}. The test clicks the third header and asserts that row 0 reads "Hoa Cau" and row 1 is inactive. It should also assert that no exceptions were recorded. This pins both the table lookup and how an empty slot is handled.